Buying a product in the Yodo1 store currently grants ad removal and reports success straight away, without ever going through the Yodo1 payment. A purchase should go to billing first, and ad removal and the product should be granted only once payment succeeds.

Right now `PurchaseProduct` sets `SaveGameManager.RemoveAd`, synchronises, and invokes `OnPurchaseProductSucceeded` with the product id and an empty transaction id. It never contacts billing. It also never calls the product's `OnPurchase`, so coin packs and similar items are never delivered, even though listeners are told the purchase succeeded. `PurchaseCallBack` already handles the paid case: it hides the loading piece, unsubscribes itself and, on `PaySuccess`, calls `HandlePurchaseProductSucceeded`. The fix is to have `PurchaseProduct` store the item from `ItemManager.Instance.FindProduct` in `purchasingProduct` and hand off to `ConfirmePurchase`, which probably subscribes the callback and starts the payment.

The ad-removal flag and its synchronise move into the `PaySuccess` branch. I route the success through `HandlePurchaseProductSucceeded` instead of invoking the listeners directly, because it grants the item, saves, and only then notifies. If `FindProduct` returns null, the callback would dereference a null `purchasingProduct`, so that case still needs a look.

A test should pin down three things. Before payment, `RemoveAd` stays unchanged and no success event fires. On a failed payment, nothing is granted. On `PaySuccess`, `RemoveAd` is set, the item's `OnPurchase` runs once, and the listener gets the product id once.